When pasting a node tree that overwrites existing nodes, an answer given in the overwrite prompt for a nested node (a "to all" choice, or Cancel) only applies inside that subtree. The user is asked again for later nodes, and Cancel does not stop the whole paste. The answer should apply to the whole paste.

InsertNodeAndSubnodes takes IgnoreMessageBox by ref, but the loop over Node.SubNodes passes a local, ignoreWindowResult, into each recursive call and checks that local for Cancel. That local is probably seeded from IgnoreMessageBox earlier in the method. So whatever the user picks while a child or grandchild is inserted changes only this frame's copy and never goes back through the ref. The caller's siblings get prompted again, and a Cancel deep in the tree stops only the siblings at that one level. The existing comment describes this local-copy behaviour as if it were intended, which is exactly what is wrong.

The fix is to pass IgnoreMessageBox itself by ref into the recursion and test it for Cancel, and to rewrite the comment to match. Returning the local at the end would be clumsier, and cancellation would still have to be checked on every path. ignoreWindowResult may then be unused or dead elsewhere in the method, so that still needs a look. A test should paste a tree with conflicts at several depths. It should then check two things: a to-all answer given in a nested child suppresses the prompt for later top-level siblings, and Cancel given in a grandchild stops every node that follows.